Wherever the list wrappers unwrap a source variant, they test it with a bare `Kind == 0` or `Kind != 0`. That hides the intent and drifts from the named kinds used elsewhere. The check should state by name that it is looking for a plain object, with the same behaviour as now.

In the concatenation and extend paths for the `MapiAttachment` list, the source variant is resolved by comparing `(*srcPtr).Kind` against the literal 0. Zero means the handle points straight at the object. Any other kind means the handle points at an `ISiApiStruct` wrapper whose `Target` is unwrapped. The comments have to explain what the magic zero means, and the same comparison is repeated across many generated wrappers. Some use `Kind == 0` and some use `Kind != 0` with the branches swapped.

I'm replacing the literal with `VariantKind.Object` in both spots and keeping each branch order as it is. This should be a pure renaming with no change in behaviour, provided `VariantKind.Object` is really zero. That needs a check against the enum definition. I'll also confirm that `Kind` is typed as `VariantKind`, so the comparison compiles without a cast. The sibling wrappers get the same treatment so the pattern stays uniform. Existing tests for extending a list with itself and with a struct-wrapped source should keep passing unchanged.